Every shop card owner (the shop page, the dialog built in Windows and the TestShopItems scene) assigns each card prefab field by hand. Adding a card field or item type means editing several places, and missing one leaves a card unset. Card fields should be filled in one consistent way everywhere.

Right now the dialog setup in Windows assigns CurrencyPackPrefab, WeaponPrefab, UpgradePrefab, LuckyCharmPrefab and TransientPrefab one by one from Shop.ItemPrefab. The shop page and Shop.Test repeat the same list and also chain the three FeaturePack fields. The mapping is always the same: a field named after an ItemType gets that type's card. So I can replace the hand-written lists with a helper in Shop that reflects over the owner's public fields of type ShopItem. For each field it picks the first ItemType whose name the field name starts with.

This means the FeaturePack1/2/3 fields resolve to FeaturePack with no special case. Every caller, the dialog here included, can then just call Shop.Cards(dialog). I chose name matching over a per-class table because it removes the duplication rather than moving it somewhere else.

There are some edge cases. A ShopItem field whose name matches no ItemType makes First throw, which surfaces the mistake at setup. If one type's name is a prefix of another's, enum order would decide the match. Non-public fields are skipped. A test should check that the dialog, the page and the TestShopItems scene each end up with every card field set to the matching prefab.